The event data file still depends on the Zeta.Common, Assets.Scripts.Data and Assets.Scripts.Enums namespaces just to describe what an event asks for and which guild event it is. It also refers to the reward display component by its old name, which is being renamed to EventRewardView across the UI. The event data should stand on its own with its existing integer constants, and it should compile against the renamed view. Separately, each reward tier needs to know the minimum rank of the tier walked just before it, so that rank ranges can be shown without re-deriving them.

ServiceEventData already carries integer constants for event actions and types, such as EVENT_ACTION_PVP, EVENT_ACTION_PVE, EVENT_TYPE_GUILD_WAR and EVENT_TYPE_GUILD_SIEGE. The file still imports Zeta.Common, Assets.Scripts.Data and Assets.Scripts.Enums. I want to drop those imports. My guess is that code in this file, or code that reads from it, uses enum names for the action and guild event type that come from one of those namespaces. Once the imports are gone, those names have to resolve somewhere else. Before deleting anything I still need to search the project for remaining uses of those namespaces.

I'll define two nested enums on ServiceEventData. ActionType gets PVP and Quest. EventType gets GUILD_RANKING and GUILD_SIEGE. Each member is assigned from the existing constant rather than a fresh literal: Quest = EVENT_ACTION_PVE and GUILD_RANKING = EVENT_TYPE_GUILD_WAR. That keeps the server integers and the enum values from drifting apart, so a cast from the raw field stays correct. The names look odd next to the constants, since a PvE action is called Quest and a guild war is called GUILD_RANKING. That is presumably how callers already spell them, so I keep those spellings and explain the mapping in the doc comments. Putting the enums in a shared enums file would keep the old dependency alive, so I'm nesting them instead.

The reward view rename to EventRewardView touches every RewardOrder in this file. That covers the Type field and each Ordered.Add for packs, cards, items, the leader token, gems, salvage, coins and the mythic fragment entry. None of the ordering logic changes: the fallbackOrder use, the positive-amount checks for currencies, and the Item type with Index 0 for mythic fragments all stay as they are. EventInfoPopup, SlotMachinePopup and PrizePoolPopup also switch to the new name, and the first two also switch to using static DorvaDex.AbstractManagers. Prefabs that reference the component probably need a look as well.

For rank ranges, the code walks EventRewards in ascending tier order and MilestoneRewards in descending tier order. On each step it sets reward.MaxRank = prevEventMaxRank and then sets prevEventMaxRank = reward.MinRank + 1. So at the moment MaxRank is assigned, prevEventMaxRank - 1 is exactly the MinRank of the tier visited just before. I'll store that in a new PreviousTierMinRank property in the same loop iteration, for both loops, so the UI doesn't have to re-sort and recompute.

The first tier has no predecessor, so it gets the initial prevEventMaxRank minus one. The doc comment promises 0 there, which holds only if that initial value is 1. I need to confirm the initialisation before each loop and make sure it is reset between them. "Previous" means previous in walk order: the lower tier for event rewards and the higher tier for milestones. The doc comment says "walked just before" to make that clear. A gap or overlap in MinRank values between tiers passes straight through, because the property copies values and does not validate them.

Tests should check a few things. The integer value of each enum member must equal its constant, in particular Quest against EVENT_ACTION_PVE and GUILD_RANKING against EVENT_TYPE_GUILD_WAR. For a three-tier event, each tier's PreviousTierMinRank must equal the MinRank of the prior tier in walk order, and the first tier must get 0. The same checks apply to milestones in descending order. Finally, the project should build with the three imports removed and the rename applied everywhere.